The serialization code that exports behaviors and property definitions no longer builds against the current object model. The purge restriction option and the property data type now come back as types the code doesn't expect, and a leftover `Support` name collides with the serialization `Support` class. The build needs to compile again while the exported XML stays exactly as it is today.

In `Behaviors`, the lifecycle export switches on `state.RestrictPurgeOption` with `RestrictPurgeOptionEnum` case labels. The property definition export compares `prop.DataType` against `PropertyDataTypeEnum.Image` and `PropertyDataTypeEnum.String`. Elsewhere, `PropertyDefinition` is now built with a `Connectivity.Core.Enums.DataType`, so these members no longer have the enum types the comparisons assume. The smallest fix that keeps the mapping logic untouched is an explicit cast to `RestrictPurgeOptionEnum` and `PropertyDataTypeEnum` at each use. The same casts are going in at the matching spots in the import and UDP code. That only holds if the numeric values of the two enum families line up, which I still need to confirm. The comment already warns that an unmapped purge value writes no attribute and import then rejects it, so a value shift would fail quietly. The `Support = VaultBCP.Serialization.SerializationSupport` alias probably clashes with the `internal class Support` in the same namespace, so I'm dropping it.

One edge case: the `Type` attribute is still written from `prop.DataType.ToString()` on the uncast value. Its text now comes from whatever enum `DataType` is, and it has to match what import parses. I need to check that the names agree. A test should pin both the `Type` attribute text and the `PurgeRestrictions` value for each of the four purge cases.